When the coin-particle effect plays with a larger particle count than the particle system's maxParticles at Start, only part of the coins fly to the target. The rest are left behind. Every live coin should be steered, whatever maxParticles PlayParticle sets.

Start allocates m_aryParticles once from m_ParticleSys.main.maxParticles and caches the main module. The comment there already warns that PlayParticle may set maxParticles higher later. In status 1, tick calls GetParticles into that fixed buffer, and GetParticles fills only up to the array's length. Any particles beyond that count never get moved toward the target. Requiring the inspector value to be large enough is fragile, and the same pattern seems to exist in many sibling game classes.

I'll make tick check, just before GetParticles, whether the buffer is shorter than the current maxParticles, and reallocate it to that size if so. Checking there avoids allocating every frame and keeps the fix in tick, so I don't have to touch PlayParticle. The buffer only grows and never shrinks, which is harmless. The Start comment needs rewording to match, and the other game classes need the same guard. A test should raise maxParticles above its Start value, run the move phase, and check that GetParticles returns every live particle.